The interop wrappers for the skinning control set their COM type-library attributes with bare numbers like 32, 64, 512, 1024 and 4304 cast to short. A reader cannot tell from the code what these numbers mean. The comments next to them have to decode them by hand, and it is easy to get one wrong or let it drift when a member changes. I want these attributes written so the intent reads straight from the source, with the comments matching. The flag values each type and member carries must stay exactly as they are now, because COM clients and design-time tools depend on them.

Right now SkinnerClass, its members and the _CTimer interface all take their type-library metadata as numeric casts. Examples are TypeLibTypeAttribute(((short)(32))) on the coclass, ClassInterfaceAttribute(((short)(0))), TypeLibFuncAttribute with 512, 64 or 1024 on individual properties and methods, and 4304 on _CTimer. The summaries around them carry the real meaning, with phrases like "TypeLibType 32 marks the coclass as a control", "Flag 64 hides it" and "flags 4304". Nothing in the code ties a number to its meaning except those comments.

System.Runtime.InteropServices already has enums for all of these, and the attribute constructors accept them. That is the direct fix. I prefer it to keeping the numbers with better comments, or to declaring private constants in this namespace, because readers already know the framework names and the compiler checks them. The mapping is TypeLibTypeFlags.FControl for 32 and ClassInterfaceType.None for 0. TypeLibFuncFlags.FUiDefault covers 512, FHidden covers 64 and FNonBrowsable covers 1024. The easy ones to mix up are FHidden and FNonBrowsable. They are different bits, and About, get_Licencia and PulseTimer use the hidden one, while FormIcon and the ChSD_ members use the non-browsable one. I have to keep each member on exactly the flag it has now.

The composite on _CTimer needs care. The comment describes it as dual, hidden and non-extensible. But FHidden (16), FDual (64) and FNonExtensible (128) only add up to 208. The missing 4096 is FDispatchable, so the correct expression is all four OR'd together. Dropping FDispatchable because the prose doesn't mention it would quietly change the interface's metadata. I'll keep the comment's wording but take out the "(flags 4304)" remark, since the expression now speaks for itself. The same four-flag combination should go on _GSubclass, _ISubclass and _Skinner, which share the 4304 value. The file that declares them uses qualified attribute names and has no using for the interop namespace yet, so it will need that directive before the short enum names resolve. This file already uses unqualified interop attribute names, so the directive is probably present here, but I should confirm it compiles.

The comments need rewording to match. Each "flag 64", "Flag 1024" or "TypeLibType 32" becomes the enum member's name. The explanation stays: what the flag does for design-time tools or browsers, and that the member is still callable. The surrounding text about DispIds, vtable order and BStr marshalling is unaffected and stays as it is.

None of this should change behaviour. DispIds, MethodImpl options, marshalling and member order all stay the same. Only the way the flag values are written changes, and each enum expression evaluates to the number it replaces. The one thing to watch is that the enum overloads and the short overloads are different attribute constructors. Anything that inspects the attributes through reflection should still see the same flag values, but I should check that no tooling in the project matches on the raw constructor signature.

A test should pin the values down. It should read TypeLibTypeAttribute.Value from SkinnerClass and assert FControl. It should read it from _CTimer and the other three interfaces and assert it equals the four-flag combination, whose numeric value is 4304. ClassInterfaceAttribute on SkinnerClass should report ClassInterfaceType.None. For members, it should check that get_Skin and set_Skin carry FUiDefault, that About and PulseTimer carry FHidden, and that a sample of the ChSD_ accessors and FormIcon carry FNonBrowsable. That would catch any hidden/non-browsable swap.